When the scan-bus-devices tool builds its project tree, devices whose parent domain is a Panel get no tree node, because only Line is mapped to a cabinet. Panel-parented devices should be placed under a Cabinet node named after the panel, the same way Line-parented devices are. That way they show up in the scanned tree instead of being dropped.

Right now the switch on parentDomain.DomainType maps Floor to Area, Room to Area/Line, and Group to Area/Line/Room. Line maps to a Cabinet node under root: it reuses an existing child of type Cabinet whose Name equals parentDomain.Name, or else it creates a new ProjectTreeViewItem of that type. Any other domain type adds nothing. A Panel is the same kind of container as a Line from the tree's point of view. So a device under a panel currently falls through and never gets a place in the tree.

The simplest fix is to let DomainType.Panel fall into the Line case. Then panels share the same reuse-by-name logic. I'd rather not copy that block into a separate Panel case, since it would just repeat the Line handling. I'll also update the mapping comment. One edge case: a Line and a Panel with the same name would end up sharing one Cabinet node. I should check whether that can actually happen. A test should confirm that a Panel-parented device yields exactly one Cabinet node named after the panel, and that a second device under that panel reuses the node.